The loop that replaces embedded base64 data URIs (in src:url(...) and xlink:href=) with files fails to build on targets where a regex match collection is only non-generically enumerable. The code should build everywhere we target and still handle every match from last to first.

Right now the loop passes the result of Regex.Matches straight to Enumerable.Reverse<Match>. That only compiles where MatchCollection implements IEnumerable<Match>, which is probably not true on every framework this project builds for. The comment above the loop explains why the order matters: replacing a data URI changes the string length, so matches have to be handled from the end. Otherwise, replacing one would shift the Index of the matches still waiting.

I could rewrite it as an indexed for loop running from Count - 1 down to 0. But adding Cast<Match>() before Reverse is the smallest change, works on any target, and keeps the foreach and its body unchanged. Reverse buffers the whole sequence before the body runs. Matches also keep their original input, so changing html inside the loop is still fine, and an empty collection simply skips the loop. A test should feed html with two data URIs of different lengths. It should check that both are replaced correctly, which proves the reverse order still holds.